The code that works out which parent key columns a child entity carries is hard to follow. It builds the parent's quoted key names through cached delegates on a helper class, DelegateCache. It also checks each name in the child through a separate filter class, ucProject.ColumnNameFilter2. A reader has to jump into two other types to see that it only picks primary-key columns, wraps their names, and compares names exactly. The logic should read directly where it is used. The behaviour must not change: the same names get matched, and a relation is still dropped on a partial match.

Right now the parent key names come from parentEntity.ColumnList filtered by DelegateCache.KeyColumnPredicate and projected by DelegateCache.QuotedNameSelector. Both are lazily assigned from DelegateCache.Instance methods. In the loop over parentKeyNames, each name is stripped of the StringTable.Get(24801) and StringTable.Get(22930) wrappers and stored in a ucProject.ColumnNameFilter2 instance. Its MatchesName is then handed to Any on the child's columns. On a match, the wrapped name is added to matchedColumns. None of this indirection adds anything. It is just closure state spelled out by hand.

I want to replace it with inline lambdas. The key filter becomes x.TypeInfo.PrimaryKey. The selector wraps x.Name in the same two StringTable strings. The child check becomes Any(x => x.Name == columnName), with a local string for the stripped name. I still have to confirm that IsKeyColumn tests TypeInfo.PrimaryKey and nothing more. I also have to confirm that QuotedColumnName uses exactly 24801 before the name and 22930 after it. MatchesName also needs a look: it should be a plain ordinal equality on Name, with no trimming or case folding. If any of these differ, the inline form changes which relations survive.

The stripping uses Replace on the whole name. A column whose own name contains a wrapper string would be mangled, and it was mangled the same way before, so that stays as it is. Once nothing references them, DelegateCache's members and ColumnNameFilter2 can probably go, but I need to search the project first. A test should take a parent with two primary-key columns and check three things. A child holding both gets both wrapped names in matchedColumns. A child missing one drops the relation. A name that differs only by case does not match.